In the built-in Japanese–English word table, two rows share the number 127: the weight prompt and "この身体活動で消費したカロリーは". Because of this, one of the two phrases probably does not translate reliably. Both should translate to their English text.

The default Japanese–English table is a single comma-separated string. Each row starts with a number that probably serves as the key when the table is loaded into a keyed bag. Row 127 holds the weight prompt, "体重(kg)を入力してください…". The very next row, the calorie sentence, also starts with 127. When two rows share a key, one probably overwrites or hides the other. That would break lookups for whichever phrase loses, and could also throw off the row count used when an unknown word is appended.

The smallest fix is to give the calorie row its own number, 128, which fits the sequence. I leave the text of both rows alone. The numbering after it (138, 139, 130) also looks odd and still needs a separate look. A test should load the default table and check that japaneseTOenglish returns the right English for both the weight prompt and the calorie sentence. It should also check that adding an unknown word grows the key count by exactly one.